The tutorial system has an "any paddle" step trigger that we no longer want. Tutorial steps should wait on an explicit left or right paddle press. Also, when a tutorial finishes, the core game should always receive the tutorial's level definition, even when that definition is empty, so no stale level stays applied.

Right now the tutorial teardown re-enables all input with inputController.AllowAll(), restores the time scale, and hands def.level to coreGame.SetDef only when it is non-null. With no level, the core game silently keeps whatever definition it already had. I want SetDef called unconditionally so the tutorial's level value is always applied. That means coreGame.SetDef must tolerate null, and I still need to check that it does rather than throw or leave half-initialised state. Separately, the trigger check switch has a PADDLE_ANY case that accepts either paddle. I am dropping it, along with the enum member, so tutorials have to name a side.

Unity stores serialized enums as integers. Any tutorial asset that still uses the old PADDLE_ANY value would end up with an out-of-range value. That value would hit no case and fall through to return true, which completes the step instantly. So the tutorial data probably needs an audit and a switch to PADDLE_LEFT or PADDLE_RIGHT. Tests should pin down two things: that ending a tutorial with a null level still calls SetDef, and that a PADDLE_LEFT step ignores a right-paddle press.